The monitor needs to list connected radios over WCF, but the radio description objects (DeviceInfo and its Astro, AMP, PBB, PCR and extended variants) can only be carried by BinaryFormatter today. When the service returns a list typed as the base class, the derived radio types and their fields do not come across. The group firmware-download status a radio carries also needs to match the types the server uses for job timestamps, IDs, error codes, language pack and firmware flavor. AMP radios should also report which job was last set on them. Existing .xpba and cache files must keep working.

Right now every class in the DeviceInfo hierarchy is marked only [Serializable]. That suits BinaryFormatter, which the .xpba and cache files rely on, but it gives a WCF data contract serializer nothing to go on. A service operation returning DeviceInfo values would not know about ExtendedDeviceInfo, AstroDeviceInfo, AmpDeviceInfo, PBBDeviceInfo or PCRDeviceInfo. The monitor's radio list is almost always made of these subclasses, so it would fail or lose data.

My plan is to keep [Serializable] and also add [DataContract] to every class in the hierarchy. Each public property gets [DataMember], including the ESN byte array and the nested ConnectionInfo, RadioStorage and GdgJobRadioStatus objects. KnownType entries for all five subclasses go on the base class, so a base-typed list can carry any of them. I prefer this to relying on the serializer's fallback handling of [Serializable] types. That fallback works on backing fields and would put compiler-generated auto-property names on the wire, which makes the contract fragile. Listing the known types on the base class is also easier to maintain than adding ServiceKnownType to each operation. The nested types still need their own contract markup. I have to check ConnectionInfo, RadioStorage, GdgJobRadioStatus, and enums such as ProductFamily, RadioState, ProcessorType and RRPWorkMode. ConnectionType is gaining USBBB, MMC and Bootstrap values. Bootstrap sits above the existing Any value, so it lies outside that mask, and any code that tests against Any probably needs a look.

The status class at the bottom is probably what GdgJobRadioStatusInfo refers to. Its field types do not match what the server keeps. The server job timestamp becomes a byte array rather than a DateTime. The last-update time becomes nullable. The group-data job ID and the radio assignment ID become ints instead of strings. The failure code becomes CommonErrorCode instead of a raw int, which needs Pritatro.Common.CustomException imported. The language pack and firmware flavor become plain ints instead of enumLanguagePack and enumFirmwareFlavor. Using ints there keeps the contract from breaking when the server sends a value the client's enums do not define. AmpDeviceInfo also gains a nullable Guid for the last set job; null means no job has been set.

The risky edge is BinaryFormatter compatibility. Changing those status field types, and adding a member to AmpDeviceInfo, probably breaks loading .xpba and cache files written before this change. Those streams carry the old field types and have no entry for the new Guid. I need to check how the loaders react: whether they throw, or whether an optional-field or version-tolerant setting is needed. If the old status data cannot be mapped, the affected cache entries probably have to be discarded and rebuilt.

Every caller that reads or assigns the changed status fields must be updated. String job IDs need parsing or a change at the source. DateTime comparisons on the update time must handle null. Code that switches on the language-pack or flavor enums now needs a cast. The WCF service contract and the monitor client need the same assembly or a regenerated proxy so the known types line up. The DeepCloner-based copy should not care about the attributes, but it is worth a quick check with the new nullable and array members.

Tests should round-trip a list typed as DeviceInfo through a DataContractSerializer. The list should hold one instance of each subclass, and every property should come back intact: ESN bytes, a null and a non-null job Guid, PCR work mode, nested connection and status data, a byte-array timestamp and a null update time. A BinaryFormatter round trip of a new object should still work. Loading a file written before the change should show whatever behaviour we decide is acceptable.